The tests that drive a script against the fake serial board are timing-sensitive. They read the board's received commands right after the run, and one test waits a fixed 200 ms first. On a slow machine the board may not have read everything yet, so the assertion fails at random. The tests should wait until the expected commands have arrived, with a generous upper limit. The echo display modes (commands, responses, errors) and $printxetat also need a test that pins down what the journal shows in each mode, including when the port open fails.

Right now the fake board exposes Received as a property that returns a snapshot of the list under a lock. The script test checks it as soon as s.Run() returns. The download test first calls Shell.Pump(200) and then checks. Neither of them waits for the board's reader to catch up. The board reads on its own thread, so the snapshot can be missing the last command, and the fixed 200 ms pump is a guess that either wastes time or is not enough.

I plan to turn Received into a method that takes the count the caller expects. It polls the list every 10 ms until it holds at least that many entries, or until 5 seconds have passed, and then returns the snapshot either way. Returning on timeout instead of throwing keeps the failure readable, because Assert.Equal then shows which commands actually arrived. I wait for "at least" the count and not "exactly", so an extra unexpected command still shows up in the comparison instead of stalling. Each call site now gives the count it asserts: three for both tests. The Shell.Pump(200) in the download test goes away.

While I'm in this file I'm adding a test for the echo modes. The first script sets MISH_PortUsed to COM9, calls $printxetat and sends UN, with the "Réponses" echo chosen from the Affichage menu. The journal should show "< UN [0x0001]" but not "> UN", plus an "X_Etat = 0x00" line, and the port should be open. The second script sends DEUX, switches to COM8 (where no board is listening) and sends TROIS, with the "Erreurs" echo. I queue a DialogResult.OK answer for the dialog this raises. DEUX succeeds, so it must not appear. TROIS fails, so "> TROIS" and a "[0x8100]" code should appear.

In another file the error-confirmation test also gains an empty-script case, and the shell needs an Unanswered count to check it. These touch no other code in this file.